The build is broken. Many methods across several gameplay and UI scripts are declared as overrides, but their base types (ButtonExMgr, ButtonEx, HudTutorial, Obstacle, and Shop's base, MonoBehaviour) have no matching virtual members. The compiler rejects each one. The fortress repair alert's dialog helpers also take a callback type that does not match the one the dialog system expects. The scripts should compile again with no change in game behaviour: repair alerts, the shop, shortcut buttons, bucket obstacles and booster tutorials should work as before. Subclasses should still be able to customise these methods.

FortressRepairAlert extends ButtonExMgr and marks about thirty members `override`. These cover Start, Update, Init and SetEnabled, the warning state machine (ShowWarning, HideWarning, DelayedDisableWarning and the rest), the purchase and IAP callbacks, and the dialog and highlight helpers. C# only accepts `override` when a base type declares a matching virtual or abstract member. Most of these names are specific to fortress repair, so ButtonExMgr probably declares none of them, and each one fails with "no suitable method found to override". The same pattern appears elsewhere. Shop derives straight from UnityEngine.MonoBehaviour, which has no virtual Awake, OnDestroy or GetShopType. ShopShortcutButton, BucketObstacle and BoosterTutorial do the same against ButtonEx, Obstacle and HudTutorial.

I see two fixes that follow from the code. The first is to add virtual declarations for all of these to the base classes. That would push fortress-repair, shop and tutorial concepts into generic bases that have no business owning them, and it means inventing default bodies for dozens of members. The second is to drop the modifier entirely, but then any subclass that customises these methods would lose the ability to. So I am going with `virtual public` in the declaring class. The methods compile and bind where they are declared, and they remain extension points for any subclasses that might exist. I will not change any method body, so behaviour should be identical.

ShowDialog has a separate problem. Both overloads take a GUIDialog.ButtonCallbackWithParam. The callers pass DoPurchaseBooster, DoIapBooster and DoGoldIap, which all have the (int, object) shape. I will retype the parameter to DelegateDialogSelect, which is probably the delegate the dialog system actually accepts. The shorter overload still forwards with string.Empty for the second text. The HP-position save and restore and the ForceHighlight call stay as they are. Before settling on this, I need to confirm that DelegateDialogSelect has exactly that (int, object) signature, so that the method-group conversions still resolve.

Unity message methods need some care. Awake, Start, Update and OnDestroy are found by reflection, so they are still invoked whether they are virtual or not. The risk runs the other way. If one of these bases does declare a same-named non-virtual member, for example an Update on Obstacle or an Awake on ButtonEx, then `virtual` here silently hides it and the compiler only warns. That would change dispatch. I still need to check each base for members with the same names before calling this behaviour-neutral. Any subclass of these types that already writes `override` will now bind to these new virtual slots, which is the intent. Nothing that calls these members through a base-typed reference should have relied on dispatch, because that dispatch never compiled.

Further files probably carry the same mistaken `override` pattern, and all of them need the same treatment for the project to build. I will handle them consistently rather than piecemeal, and I will leave all logic alone, including the single-highlight rules and the WARNING_IN/WARNING_OUT transitions.

For verification, the first check is a clean compile with no new hiding warnings. I would then pin down the behaviour through the alert's paths. Accepting the gold purchase should call OnPayAndRepair and then OnFortressRepairEnd, which unpauses time and returns the state to READY. Declining should only end the popup. Accepting an IAP should leave ending the popup to the purchase coroutine. ShowWarning should restart the animation only on entering WARNING_IN. On the shop side, Awake should keep the first instance, and the Unity lifecycle methods should still fire for every script touched.